The constructors of AttackInfluenceCalculator, and of many other classes across the project, begin with a call to CIDGIJFDHDKCCOLMJKDNFABDKHHJBJJABPEP.IPEKOGGIGGCEIODLGMHFCIHDKEBABICMMJAA.LBOIDLAKFMBOBLCBNKKALCALPGAHIMAANHBD() whose purpose is unclear. Constructors should only set up their own state, without this unexplained extra dependency and repeated work.

Right now both AttackInfluenceCalculator constructors call that static method first. The two-argument one chains through this(minType), so a single construction runs the call twice. With withVerification set, it also builds a nested verificationCalculator, which adds two more calls. The call has nothing to do with setting comparer, armiesLookup or countMinType. Its name tells me nothing, and it ties every constructor to that type. The same pattern shows up in the comparers, TerritoryNode (both its static and instance constructors), MoveImprovedCalculator, BotBase, DynamicSourceCache and the map creation code. I want to remove it everywhere in one pass rather than leave scattered leftovers. I will keep the NoInlining attributes and the remaining constructor bodies exactly as they are.

After this, some constructors, such as TerritoryNodeComparer and the static TerritoryNode one, end up empty. That is harmless. I still need to check whether anything else refers to the called type, and whether it can go as well. A test should confirm that constructing AttackInfluenceCalculator still initializes its fields. It should also confirm that verificationCalculator is created only when withVerification is true.